The game's test classes each carry their own small copies of UI lookups: reading a label, checking whether a button is interactable, advancing days, spawning an operation. They also repeat the long CommandPlayer.Find(...).GetComponent<T>() chain everywhere. This duplication should go, so that assertions are shorter and the helpers live in one place.

In this upgrade-tree test, the assertion on the propaganda node reads the state text through CommandPlayer.Find("Upgrade_propaganda").GetComponent<UpgradeTreeNode>(). The same find-then-get-component pattern appears across the other test classes. Several of them also define private statics such as Label, Interactable and Days, each a near-identical copy. I'm moving these onto the shared GameTest base, probably together with a generic Find<T>(name) and a RunOperation helper, so every test class gets them without redefining them.

Here the change is mechanical: the assertion becomes Find<UpgradeTreeNode>("Upgrade_propaganda").StateText.text. Behaviour has to match the old chain exactly, so Find<T> should resolve the object the way CommandPlayer.Find does and then fetch component T. It should not switch to a children search. Label keeps using GetComponentInChildren<Text> because button labels sit on child objects. The existing assertion still pins this down: the node must read "Locked".